In the removal routine of the Gestion4.Tablas code, the list that holds the indices sorted in descending order for deletion is named `indicesArmaIterado`. The name does not say what the list is or why it is ordered that way. Rename it so that the deletion loop can be understood at a glance.

The method copies `indice` into two lists. It sorts one descending so that removing items from `elementos` with `RemoveAt` runs from the highest position down and never shifts an index that still needs deleting. It sorts the other ascending so it can be used later to remap table indices. The descending list is called `indicesArmaIterado`, which is unclear and carries no hint of its ordering. Its partner, `indicesMapNuevosIndicesTabla`, at least names its purpose. I want the name to state the property the loop relies on, so `indicesDescendentes` fits and pairs well with the existing comment.

This is purely a rename. The sorting, the loop and the ascending list all stay the same. The variable is local, so only its declaration, its `Sort` call and the `foreach` need updating. No behaviour changes, and the existing removal tests should still pass. The one thing worth pinning down, if it isn't covered yet, is that removing several non-adjacent indices given in arbitrary order leaves the correct remaining elements.